The mouth-interaction script in the respiratory system scene uses local names that don't say what they hold. The mouth's trigger component is called `okCutOut`. The three tween sequences are `mySequence`, `mySequence2` and `mySequence3`. The random impulse components are `xforce1`/`yforce1` and `xforce2`/`yforce2`. A reader has to trace each one back to know whether it belongs to the cake, the bubble or the balloon branch. I'd like these locals renamed to describe their role. Behaviour, timings and event wiring must stay exactly as they are. The goal is to make the per-item handling easier to follow and safer to edit.

In `Start`, the script fetches the `TriggerEvent` component from `mouth` and passes it to `EventUtil.Instance().AddTriggerEvent` along with the enter, stay and exit handlers. The local holding that component is named `okCutOut`. The name reads like an unrelated cut-out effect and says nothing about the mouth, so it should become something like `mouthTrigger`.

The trigger handling has three branches, and each builds its own DOTween sequence. The cake branch disables the collider, waits 0.5 s, runs the callback that handles the candles, waits 1 s, plays `common_boy` and the `cake` sound, then fades the cake. Each candle's fade is joined so it runs at the same time as the cake's fade, and a final callback re-enables `UGUIDrag`. The bubble branch scales the clone to `Vector3.one` over 0.5 s, plays the animation, fades the item over 0.1 s and re-enables dragging. The balloon branch scales the balloon over 2 s and finishes in `OnComplete`. These three sequences are called `mySequence`, `mySequence2` and `mySequence3`. The numbers only record the order they were written in, so I plan to name them `cakeSequence`, `bubbleSequence` and `balloonSequence`.

The random forces follow the same pattern. In the bubble branch, `xforce1` and `yforce1` are each drawn from `Random.Range(-0.2f, 0.2f)` and applied as an impulse on the clone's `Rigidbody2D`. Those become `bubbleForceX` and `bubbleForceY`. The balloon branch draws `xforce2` and `yforce2` from the same range, and they become `balloonForceX` and `balloonForceY`. I'm renaming the balloon pair as well so the scheme is consistent.

I considered pulling the three branches into helper methods or sharing one sequence builder. That would change structure and capture semantics, because the lambdas close over `other`, `candles` and `armature`. It would also make this change harder to review. Plain renames keep every lambda capturing the same objects and leave the call order untouched. The existing comments stay as they are; they describe timing, not names.

Each rename has to catch every use of that local. If one use is missed, the code simply won't compile, so the compiler covers that risk. There must also be no clash with an existing member or local named `mouthTrigger`, `cakeSequence` and so on in the enclosing scope. I still need to check that across the whole file. These are all method locals, so nothing outside the file can refer to them. The Chinese debug log string and the animation and sound names stay byte-for-byte the same.

There is no real logic to unit-test here. Compiling cleanly is the main check. A quick play-mode pass should confirm three things still happen. Blowing on the cake puts the candles out after 0.5 s, then fades the cake and candles together and re-enables drag. A bubble appears and drifts with a small random impulse. The balloon grows over 2 s before the animation resets.